Call sites choose a number display's alignment with bare integers 0, 1 and 2. The intent is unclear and a wrong value slips past review. Callers should state left, center or right alignment by name, with no change to how anything renders.

NumberSprite.SetNumber branches on AdjustType. A value of 1 centers the digits by shifting the ones digit by half a spacing for each unused slot. A value of 0 lays the digits out left-aligned from the leftmost base slot. Any other value leaves the positions alone, which acts as right alignment. Initialize defaults to 2, and InitializeBase resets AdjustType to 2. In NumberSpriteCountDown.Awake I pick 1 or 2 from IsAdjustCenter, and other callers also pass literals. I'll add named constants on NumberSprite for left, center and right, set to 0, 1 and 2, and use them in the comparisons, the default parameter, the reset, and every Initialize caller. I'm keeping the int parameter instead of switching to an enum, so the signatures stay the same. I'll also rename vague locals such as gameObject to numberSpriteObject.

Because the constants keep the same values, behaviour shouldn't change. I still need to look for callers I haven't converted yet. GameFooter's NumberSpriteDamageAndHeal.Initialize(false, 0) is a different method, so that 0 is not an alignment. A test should check the digit positions for left, center and right when a number uses fewer slots than NumberSpritesCount.